The unpacking routines in the Enmu device model read raw words from the byte reader into locals with vague names such as tmp, tmpTU, tmpTc_avr and tmpGooseByteReader. Someone reviewing the bit layouts, or the heap record parsing for GOOSE subscribers and strings, has to work out what each temporary holds. The locals should have names that say what they hold: selection bitmaps, mask flags, command flags, packed adjustment words, option bytes, and a reader over the heap. This is a readability cleanup only. Parsing, bit positions and heap offset bookkeeping must stay exactly the same.

Several unpack methods share one pattern. They read a word from _reader into a local called tmp or a tmp-prefixed name, then peel fields off it with shifts and masks. UnPackDeviceSelectedParameters reads two UInt64 values and turns each bit into a Byte entry of select_TC and then select_TI. The TC_avr routine reads a UInt16 whose low four bits are the XOR, AND, OR and use-mask flags. The TU_avr routine reads a byte holding the command bit, DscFlag and QuFlag, then skips one padding byte. The TC_adj loop reads a UInt32 that packs the duty cycle, the inrush time, the inrush current, the bias current and the FAST mode flag. UnPackParameterTuOptions reads a byte holding Time and Invert. The names carry no meaning, so a reader relies on the comments next to them.

The GOOSE heap methods have the same problem in a more confusing form. Each builds a ByteReader over _model.heap skipped to an offset and calls it tmpGooseByteReader. One of them, the string reader that checks for heap_type 0x2, is not specific to GOOSE data at all. It reads a discriminant, a length and a type, and then the payload. A name like heapReader fits every one of these uses. The string method's tmpByteArrayOfGooseString is also misleading: it is a lazy TakeWhile sequence, not an array, until ToArray is called. stringBytes describes it better.

I am choosing local renames only: selectedBits, maskFlags, commandFlags, packedWord, options, heapReader and stringBytes. The code suggests other cleanups. The two 64-bit loops in UnPackDeviceSelectedParameters could become one helper, and the four heap-record methods repeat the same discriminant, length and type preamble that could be factored out. Either of those would change the structure and mix refactoring with renaming, which makes review harder. Renaming locals inside method bodies cannot change behaviour, and every rename stays inside its own method scope. I will keep discrimitant, stringOfGoose, TC_avr, TU_avr and the field names as they are. They are used for other purposes, and some are public members where renaming would reach beyond this file.

There are a few edge cases. In UnPackDeviceSelectedParameters the same local is reassigned for the second UInt64, so the new name has to suit both the TC and TI bitmaps. selectedBits does. The shift expressions in the TC_adj block rely on C# precedence, where shift binds tighter than &. I must only swap the identifier and leave the operators alone. In the string reader, the bytes still have to be materialized with ToArray before they are passed to the 1251 encoding. RefreshHeapOffsetFour calls and the offset arithmetic stay untouched. So do the one-byte padding skip and the discriminant and type comparisons.

Nothing outside these methods should refer to the locals, since they are locals. Still, I will build the project to confirm no reference was missed, for example a tmpGooseByteReader passed to UnPackGooseSubscriber or to the ExternalDI and ExternalAI helpers. Those call sites have to take heapReader. Derived classes override these virtual methods but cannot see their locals, so they need no change.

Existing tests, if any, should pass unchanged, and it is worth pinning the behaviour down. A test should feed known words and check the decoded fields. Examples are a UInt16 with bits 0 and 3 set giving XorMask and UseMask of 1, and a TU byte decoding into command, DscFlag and QuFlag with the padding byte skipped before the timeout. A heap test should show that a 0x6405 record of type 2 with length 8 and bytes 'A','B',0,... gives "AB" and passes offset plus length plus four to the refresh.